When a player has turned sound off, the game comes back with sound on after the title screen. The super power they chose is also lost on relaunch. Both saved preferences should hold after the title screen, and first launches should keep sound on with the default power.

At the end of the title-screen coroutine, after the short wait, the code sets AudioListener.volume to 1 unconditionally before hiding ecranTitre. A comment there already admits this overrides a loaded "sound off" preference. The fix is to respect the loaded `sounds` flag and set the volume to 1 or 0 from it. I prefer that to dropping the assignment, because the title sequence probably mutes audio earlier and something still has to restore it. In the load routine, the other maxima and speedLimit are read from the save, but canonParametreGUI.superPowerindex is never loaded. I'll read it from the "superpower index" key next to them. A fresh save should give 0, which is presumably the default power.

Still to check: that `sounds` is loaded before the coroutine reaches that point, and that the GUI applies superPowerindex to gms.superPower. Tests should pin down two things. On a fresh launch, the volume is 1 and the default power is shown. With "audio pref" false and index 2 saved, the volume is 0, Sound Off is shown, and the power is Antigravity after the title screen.